In the technical report form, the value taken from the date picker is stored in a field and a local variable both called `nowDate`, though it is the day the user picks for the report, not the current date. The name misleads anyone reading the filtering logic or the "analys-date" output into thinking the report always covers today. Please rename it so the code says what the value is, with no change in behaviour: the same positions counted, the same date shown.

The form caches the picked schedule and `datePicker.Value` in instance fields when it is not yet `cached`. It then walks `component.DataAccessor.GetPositions()` and keeps positions whose day, month and year match the picked date and whose `MediaPlan.Schedule` is the selected schedule. `GetTable` repeats the same filter using locals of the same names, and the "analys-date" key returns the stored date's short string. The value is never "now". It always comes from the picker, so `nowDate` is simply the wrong name, and the existing comment already calls it "the picked calendar day".

I'll rename the field and the local in `GetTable` to `reportDate` and update every use: the assignment, the three date comparisons in each filter, and the `ToShortDateString` call. Because the local in `GetTable` shadows the field, both must be renamed together, or one method reads a differently named variable than the other and the shadowing becomes harder to follow. I'm keeping the shadowing rather than reworking `GetTable` to share the field or extracting a common filter. That would be a behavioural refactor (for example around the `cached` flag), and this change should stay a pure rename. The day/month/year comparison is also left as it is, not replaced by a `.Date` comparison, for the same reason.

Since `nowDate` is private, nothing outside the class should depend on it. Still, I'll search the project for any other references, such as designer or partial-class code, before finishing. A test would only need to confirm behaviour is unchanged: for a fixed picker date and schedule, the released and not-released totals, the table rows, and the "analys-date" string stay the same.